The private field that holds the current weapon's on-screen offset in the weapon animation class is misspelled as "mCurrentWeaponCoodinate", with the "r" missing. Searching the code for "Coordinate" misses it, and it reads like a mistake next to GetWeaponOffset and the Get...Coord calls that fill it. The field should carry the correctly spelled name everywhere it is declared, read and assigned, so the class is easier to search and maintain. Behaviour must not change: the same offsets are stored and returned for every attack state.

Right now the class declares a private WeaponCoordinate field named mCurrentWeaponCoodinate. GetWeaponOffset returns it. The frame-rebuild switch assigns it in every branch: from GetPowerupCoord for PowerUp and PowerDown, from GetPowerupCoord with frame 3 for PoweUpComplete, from GetReleaseCoord for Release, and from GetReadyCoord in the default case. Each assignment sits next to the matching mCurrentWeaponFrame assignment. The only problem is the misspelling. Logic, types and values are all fine.

I'll rename the field to mCurrentWeaponCoordinate and update every use: the declaration, the return in GetWeaponOffset, and the four assignments in the switch. The field is private, so nothing outside the class can refer to it by name, and the public surface (GetWeaponOffset, Frame, FrameVersion) stays as it is. I considered exposing the offset as a property the way Frame wraps mCurrentWeaponFrame, but that changes the API and goes beyond a spelling fix. I'm also leaving the enum member PoweUpComplete alone even though it looks misspelled too. It is a public-facing name, other code probably uses it, and renaming it is a separate, wider change.

The main risk is missing an occurrence and breaking the build, so I'll search the whole file for the old spelling after the rename. Reflection or serialization keyed on the private field name is unlikely, but I'll grep the project to confirm nothing looks up that string. No new test is strictly needed because behaviour is unchanged. If tests exist, the one worth pinning down is that GetWeaponOffset returns the coordinate from the matching Get...Coord call in each attack state, including the fixed frame 3 during PoweUpComplete.